The alias this logging bridge uses for the plugin host's log level enum is named `PakitLogLevel`. That looks like a typo of "PlugKit", because the other alias and the conversion helper here both say PlugKit (`LogContext` and `ToPlugKitLogContext`). The misspelled name makes the level mapping harder to read and search, and it invites confusion about where the type comes from. Please give the alias a name that matches the PlugKit namespace it points to. The forwarding of each level to the host must behave exactly as it does now.

The file aliases two types with the same simple name, `LogLevel`. One comes from the Toolbox logging namespace and the other from `zenmetixXIO.PlugKit.Logging`. The toolbox one is aliased as `LogLevel` and the PlugKit one as `PakitLogLevel`. The switch on `logBag.Level` maps each toolbox level to a call on `mPluginHost__.WriteLog`. Warning maps to Warning, Debug to Debug with a "DEBUG: " prefix on the message, Info to Information, and Exception, Error and Critical map to their same-named counterparts. Any level not listed is dropped. The only problem is that the alias name has "a" in place of the "lug" in PlugKit, so it doesn't match the namespace it refers to or the `ToPlugKitLogContext` helper used beside it.

I'll rename the alias in the using directive to `PlugKitLogLevel` and update every use in the switch to match. I'll keep an alias rather than writing the fully qualified name at each call site, because the fully qualified name would be long and repeated at all six call sites. I'll also keep this alias distinct from the toolbox `LogLevel` alias, since the switch needs both. Renaming the toolbox side instead would touch the case labels for no benefit.

A using alias is scoped to this file, so nothing outside it can refer to `PakitLogLevel`. Even so, I'll search the project for the old name. Another file might declare the same misspelled alias, and it would be tidy to fix it as well, but that needs a look rather than an assumption. Within this file, any leftover use of the old name would stop the build, so the compiler will catch anything I miss. No enum values, messages or the Debug prefix change, and the default branch that drops unlisted levels stays as it is.

Behaviour is identical, so no new test is strictly needed. If a test of the mapping already exists, it should still pass. That test should check that each toolbox level reaches `WriteLog` with the matching PlugKit level, that Debug messages carry the "DEBUG: " prefix, and that unlisted levels produce no output.